The enum comments that say which code uses the "own values" names still point at old class names: A/Defines_A_BVN.Functions_02, A/XGSLabMainForm.PostProc, A/MainForm.Results and A/XW_01. Those names are now gone, so readers tracing a name cannot find its user. The comments should name the current locations.

This enum ends with a group of names that match no earlier member and have their own values: Old_FIt, Old_R, Impedance, PSX and others. The comment above them lists who uses them, and its first entry is A/Defines_A_BVN.Functions_02. That place is now called A/BVN.ValueChecks, so the pointer leads nowhere. The enum's values and order stay as they are. Only the comment text changes, and nothing else in the line changes: A/MainWindow.Results and A/MainWindow.OpenProject are still named the same.

The same stale names turn up in the transformer winding enums and in the comments for the post-processing, soil, status and results helpers. I update all of them together so no mixed naming is left behind. I keep each comment's wording and only swap the old path for its new one: Functions_02 becomes BVN.ValueChecks, XGSLabMainForm.PostProc becomes MainWindow.PostProc, and so on. No tests are needed, but a search for the old names across the project should come back empty afterwards.